The per-folder entry counts are inflated. A movie or series is counted toward a folder whenever that folder's name turns up anywhere in its location, so one folder whose path is a prefix of a sibling's (for example "Movies" and "Movies HD") also picks up the sibling's entries. Counts should include only entries that really sit inside the folder. Otherwise the numbers users see for their library folders are misleading.

Right now the count for a folder goes through c.movies or c.series and increments Count when movie.location.IndexOf(name) is non-negative and the id is nonzero. The same check appears four times: twice with the lowercase name and twice with the Name property, probably a setter and a refresh path. The trouble is that a bare substring match has no sense of path boundaries. A folder at "D:\Films" matches "D:\Films2\x.mkv", so any folder whose path is a prefix of another path takes on that folder's entries.

The smallest fix is to require a directory separator right after the folder path. I strip any trailing Path.DirectorySeparatorChar from the name and then append exactly one, so names stored with or without a trailing separator behave the same. Full path normalisation, or checking whether the location sits under the directory, would be stricter. However, the existing matching deliberately accepts the folder anywhere within the location, and I keep that behaviour. I need the System.IO using. Matching stays case-sensitive and culture-sensitive as before.

There are edge cases. Locations that use the other separator, such as '/' on Windows, will no longer match, so the stored location format needs a check. A folder location that is exactly the folder path with no trailing separator would also stop matching, although entries are files, so that case is probably fine. Tests should cover "Films" against "Films2\a.mkv", which must not count, "Films\" against "Films\a.mkv", which must count once, and an entry with id 0, which must still be excluded.